The adapter polling loop that works out which network adapters connected, disconnected or changed IP names its loop variable just `o`. The loop is long, and `o` sits right next to `existingAdapter`. A comment even has to explain that "o == new object", and that makes the new-versus-cached comparison easy to misread. I'd like the variable to carry a descriptive name so the connect, disconnect and IP-change logic reads clearly on its own. This is part of a broader cleanup of cryptic local names in the telephony code. Behaviour must stay exactly the same: same events, same table updates, same skipping of adapters without a MAC.

The loop walks `adapters`, skips any entry whose `Mac` is null or empty, and then keys into `macAddressToAdapterTable` by MAC. For a known MAC it drops the MAC from `removedMACAddresses` and compares `Win32Utility.IsAdapterConnected` on the new object against the cached `existingAdapter`. A change in state feeds the added or removed counts and lists. If the adapter is connected in both polls and its IP differs from the cached IP, the adapter is reported as changed. After that, the table entry is replaced with the new object. An unknown MAC that is connected goes into the table and into `addList`. Throughout all of this the fresh object is called `o`, and the comment "o == new object, existingAdapter == previously cached properties object" exists only because the name says nothing.

I'm renaming `o` to `adapter` and leaving everything else alone. It pairs naturally with `existingAdapter`, and it matches the element type `AdapterProperties` without being long. I considered `newAdapter` to mirror `existingAdapter`. But the variable is also used in the branch for an adapter never seen before and in the MAC guard, so plain `adapter` fits every use. The explanatory comment is kept, updated to say "adapter == new object". It still makes the direction of the comparison explicit, which matters for the IP check, where the changed list deliberately holds the cached object with the old IP.

Every reference has to move together. That covers the MAC guard, the `ContainsKey` and `Remove` calls, the indexer lookup and assignment, both `IsAdapterConnected` calls, the IP comparison, the `Add` into the table and both `addList.Add` calls. Missing one would fail to compile, so there's no silent risk. The collection `adapters` is a separate identifier, and `adapter` doesn't clash with anything else in this scope as far as I can tell. Whether the rest of the method declares another `adapter` still needs a quick look.

This is a pure rename, so no new test is needed. Existing coverage of the polling, if there is any, should still pass. The cases worth keeping pinned are these: a MAC-less adapter never raises events; a new connected adapter is added; a connect or disconnect flip on a known MAC goes to the right list; and an IP change on a connected adapter reports the old cached object.